Several variable names in the InteriorElevation JSON converters don't say what they hold. The list of layer distances is called lineParams, a wall is called pippo, a solid is instSolid, and a flag is misspelled _with_close_shell. Rename them to match their meaning so the serialization code is easier to read. Behavior must not change.

In the wall converter I build a list of signed distances from the face: one at the origin, then one after each compound-structure layer width along the normal. That gives LayerCount + 1 values, as the comment says. The list is named lineParams, yet it ends up in json.LayerDistances, so readers have to work out that the two are the same thing. I'll rename the local to layerDistances so it matches the JSON property it fills. The serialized key and the values stay as they are. The related converters have the same kind of problem: pippo for a Wall, instSolid for a plain Solid, and _with_close_shell where the constructor parameter is withClosedShell. I'll rename all of these together.

This is a pure rename. I need to check that every use inside each method is updated, including the Add call and the final assignment, so nothing still points at an old name. A simple check is to serialize a layered wall before and after the change and compare the output. The LayerDistances array should be identical.